Two decoder items whose StreamContent objects are separate but equal currently compare as unequal, because the content is only matched by reference. Items with equal content and the same Duration should count as equal, so lookups and deduplication behave by value.

Right now Equals checks that the runtime types match, then requires ReferenceEquals on StreamContent plus equal Duration. So two items built from distinct but value-equal content objects are treated as different, which defeats value semantics for anything that compares or dedupes these items. Both-null content already matches on that term, and I want to keep that. The fix is to compare StreamContent with the static object.Equals, which handles null on either side and otherwise defers to the content's own Equals. I'm not writing StreamContent.Equals directly, since that would throw on null.

GetHashCode already hashes through StreamContent?.GetHashCode(), with null as 0, so it stays consistent as long as the content type's Equals and GetHashCode agree. That is probably true, but it still needs a look. Only the comment there needs updating. A test should pin down that separate equal-content items are equal and hash alike, that null/null matches, and that null versus non-null does not.